In AreaData, the field holding a stage's earned stars is called starAll. That name suggests a total across all stages, but it actually holds the star count for one area/stage pair. The name should say what the value is, so readers don't misread how the star sprite gets chosen.

AreaData stores the result of reading PlayerPrefs "DEFINE_STAR_" + area + "_" + stage into a private field called starAll. SetDataInvoke later uses that field to pick the sprite "star_" + starAll. So the value is a per-stage star count that defaults to 0, not an aggregate of anything. The name starAll hints at a sum or a maximum, which misleads anyone reading the sprite selection. Renaming the field to starCount fixes that. Since the field is private, only the assignment in the data setup method and the read in SetDataInvoke need updating, and behaviour stays identical. I'm leaving the PlayerPrefs key strings and sprite-name prefixes alone because they are persisted or asset-bound.

This fits a wider naming cleanup. Elsewhere clear1 becomes clear and magic stage and area numbers give way to named constants. Nothing here changes logic, so no new test is needed. The useful check is that a stage with a saved star value still shows the matching star sprite.